The appearance dialog sets its window icon and dialog result through `base.` qualifiers. No behaviour is wrong, but it reads oddly and does not match the cleanup going on in the other dialogs, such as the add-constant form. I want the form's own members used consistently so the dialog code is uniform and easier to read.

In the `MVAppearanceForm` constructor, the icon is loaded with `base.Icon = new Icon(base.GetType(), "MVs2_Icon17.ico")`. In the close path, `base.DialogResult = DialogResult.OK` is set when `dialogDataChanged` is true, before `Close()` runs. The form probably does not redeclare `Icon` or `DialogResult`, so `base.` and `this.` resolve to the same inherited Form properties. The only possible difference is `GetType()`. It is not virtual, but it always returns the runtime type, so `base.GetType()` already returns the runtime type, and the icon resource lookup should be unchanged. It is still worth confirming the resource name resolves against the same type.

I am switching these to `this.` and keeping the file's existing `this.` style, rather than dropping the qualifier as `MVAddConstForm` now does. The `dialogDataChanged` condition stays as it is, so callers still only see OK when data changed. The remaining dialogs should get the same `base.` cleanup. There is nothing new to test beyond checking that the form still shows its icon and returns OK after an edit.